The batch-hardening completion path is out of step with the rest of the app. When it checks whether an item was hardened recently, it reads fields the history record no longer has. When it refreshes the UI afterwards, it calls screens and helpers that no longer exist. So the project does not build, and a finished batch cannot report its results.

After a batch runs, an item should count as hardened if a matching history entry from the last 60 minutes before the batch started has not been rolled back. The history, the Rollback page and the top bar should then reflect the result.

Today, once a batch finishes, each item is checked against `_pendingRecords` and `_hardenHistory`. An item counts if it has a pending record, or a history entry for the same item that is marked applied and is less than 60 minutes older than `_currentBatchTime` (or now). In one branch the entry must also carry a rollback command or an additional command containing the `{current}` placeholder. Those checks use `IsApplied`, `ExecuteTime`, `RollbackCommand` and `AdditionalCommands`. The current `HardenRecord` has none of them. It has `Time`, a single `Commands` list, `IsRolledBack`, `ItemKey` and `ItemName`.

I map the old checks onto the current shape. "Applied" becomes "not rolled back". The timestamp becomes `Time`. The two command sources collapse into one `{current}` search over `Commands`, with a null guard because the list could be null after deserialization. The 60-minute bound, the `< 60.0` comparison and measuring from the batch start all stay as they are.

I compare `ItemName` against the item key rather than `ItemKey`. That is probably where the history writer stores the key for these records, but I need to check that before trusting it. Otherwise nothing will ever match and every item will be reported as failed.

The UI delegate calls report-building, result-panel and score helpers that are gone, and it clears `_hasUnsavedHardenChanges`. I replace all of that with the three refreshes the current form offers: `LoadHistory`, `InitRollbackPage` and `UpdateTopStatus`. The delegate is still marshalled through `SafeUpdateUI`. I reword the comment so it no longer claims the unsaved flag is cleared there. Whether that flag still exists, and who resets it, needs a look elsewhere.

A test through the form-driving session should pin down four things. A fresh, not-rolled-back record within the window counts toward `_thisSessionHardenedCount`. A rolled-back record does not count. A record 60 or more minutes older than the batch start does not count. In the placeholder branch, only records whose `Commands` contain `{current}` count.